The fade transition screen no longer builds against the current screen manager and localized strings. It still reaches the viewport through an accessor the screen manager no longer offers, and it calls two localized strings as methods when they are now plain properties. The fade screen should compile and draw its loading prompt exactly as before, in the same place and at the same scale.

In the visual branch of FadeTransition, the code gets the viewport from GetScreenManager().GetGraphicsDevice().Viewport. It measures LocalizedText034() at a scale of 0.6 to get the horizontal offset, which is 17% of the free space. It sets the vertical position to 75% of the viewport height plus 1.1 line spacings, then draws LocalizedText114() on the HUD layer. The screen manager now exposes the viewport through ux(), whose name is unclear, so I'll use it as it is. LocalizedText034 and LocalizedText114 are now properties. CharacterSelectScreen and CreditsScreen are being moved to the same accessors.

I'm only changing how these values are reached. The layout math, the scale, the alpha handling and the draw layer stay the same. I can't do a blanket swap: LocalizedText014 is still called as a method elsewhere, so each string has to match its own current form. A compile of the project is the main check. A rendering test should confirm that the prompt position is still derived from the viewport size and the font's line spacing, just as it was before.